Generating a trial remover can't be started as its own page in the Toolkit folder today. The status view for that generation exists only as a control that something else creates with a ready-made process id. Developers need a Toolkit page for this job. It should run the generation, show that run's messages and progress, report success or failure, and open the right help topic. Each run needs its own process id so messages from different runs don't mix. Users without the developer role should not see the page at all.

Right now GenerateTrialRemoverStatusPage is a plain UserControl. It has a label, a progress bar and a rich text box, and its only constructor takes an id, which it keeps in m_id. It has a helper that sets pbProcess.Value, but only when the value is between 0 and 100. It does nothing by itself. It has no idea when to run, who may see it, or where it sits in the service tree. The host has no way to list it as a page under the Toolkit folder.

I could write a separate service class that wraps this control. But the control already holds exactly the display state a run needs, so I'll have it implement IService directly and return itself from Page. Its GUID will be PageType.GenerateSFRemover and its ParentGUID PageType.Toolkit. ExitCode is None. MenuItemPosition is -1 and both other positions are 0. Initialize sets m_ServiceVisible to whether info.RolesId contains RoleId.Developer. Activate points Controller.HelpFileName at GenerateSFRemover.htm. The members that don't apply get empty bodies. LoadProject, CloseProject and StopService do nothing. ExecuteProcessByCommandLine returns false, and CheckForErrors returns an empty array. BuildProject and ServiceVisibleChanged are declared but never raised, which may produce unused-event warnings.

The host probably needs a parameterless constructor, so I'll add one that chains to the id constructor with ResManager.GetProcessFormat(PageType.GenerateSFRemover). The existing id constructor stays as it is for any current caller. One subtlety is that before the first run m_id holds the unformatted format string. ExecuteProcess fixes that on every run. It increments m_Run, formats the id with it, clears rtbInformation and sets the progress bar back to 0. Then it creates GenerateTrialRemoverService with the new id and calls Execute. On success it posts the GenerateRemoverCompleteMsg resource message. On any exception it posts ResManager.GetTextByException as an error, tagged with the same id. Execute runs synchronously on the calling thread. Whether the progress bar repaints smoothly during a long run probably needs a look.

Several things outside this class still need checking. The service must be registered wherever the Toolkit services are listed. The GenerateRemoverCompleteMsg resource and the GenerateSFRemover.htm help topic have to exist. GetProcessFormat needs to return a format that takes one argument. The new activation pages button elsewhere is separate work and doesn't affect this page.

A test should check that a developer sees the page and other roles don't. It should check that two runs in a row get different ids built from the format. It should check that each run starts with an empty information box and the progress bar at zero. It should also check that a failure inside the service shows up as an error message under that run's id and is not thrown to the caller.